The transaction history and messages activities refer to Android types with a `global::` prefix, which clutters the `OnCreate` setup code. That code should read like ordinary C#, using the same `Android.` qualified names, with no change in how either screen behaves.

In `OnCreate` the transaction history activity builds its `ProgressDialog`, finds the root content view and finds the support `Toolbar`, all through `global::Android...` names. The notification activity does the same for its toolbar. The `global::` alias is only needed when something named `Android` inside `aldevo`, `aldevo.Wallet` or `aldevo.Wallet.Activity` would shadow the root namespace. Before I drop it, I still need to check that no such namespace or type exists in the project. If one does, the shorter names would bind to the wrong place or fail to compile.

I keep the `Android.` qualification rather than adding using directives. `Toolbar` could clash between `Android.Widget` and the V7 support widget. `Resource` already means the project's own class, as in `Resource.Layout.transaction_history` and `Resource.Id.toolbar1`. So `Android.Resource.Id.Content` has to stay qualified to reach the framework ID. The change is purely about how names are written. Both files must compile and, run briefly, each screen should still find its toolbar and set its title. The history screen's progress dialog should still not be cancelable.